The edge figure holder, like several other design components, is full of casts that add nothing: edges, sequences and workspaces get cast to types they already satisfy. These casts make the code noisy and harder to read. They should be removed while keeping behaviour exactly the same.

In EdgeFigureXYZHolder, three spots cast a value to a type it already has. One casts the edge to ITopologyObject just to call getFullAutograph. Another casts the surfaces Sequence to Container to call size. A third casts getWorkspace() to IDesignWorkspace before calling edgeProxy.findTopologyTarget. Each cast is an upcast or a no-op. They add noise without changing which method runs, so I drop them.

This only works if the members are reachable without the cast. That means getFullAutograph has to be callable on the edge's declared type, size on Sequence, and getWorkspace's return type has to be accepted by findTopologyTarget. Because it would still compile, I'll check that the cast doesn't choose between overloads. The downcast to IEdge after the is check stays. The same cleanup goes into the other components that call findTopologyTarget or iterate Sequences. Building the project is the real test. Existing edge-lookup behaviour, including the null return when there is no solid body and no surfaces, should be unchanged.